Several wrapper classes around Java objects use parameter names that don't match what the parameter is. In CipStereoRequest, the wrapping constructor takes `intPtr`, and setInputParams takes `structure`, which then needs a comment to explain itself. Rename these parameters so each describes its real meaning. Callers and readers should no longer be misled.

In CipStereoRequest, the protected constructor takes a JNIObjRef but calls it `intPtr`, which suggests a raw pointer rather than an object reference. setInputParams names its argument `structure`, and a doc comment has to warn that the value is really stored as the input params. That comment only exists because the name is wrong. The other wrappers have the same problem: `type` for formats, `fixed` for atoms, `filter` for a fixed flag, `displayName` for settings, `i` for entries. So I'm renaming across all of them, using `objRef` for every JNIObjRef constructor.

Binding goes through MethodBase.GetCurrentMethod(). As the sibling comments note, that matches on name and parameter types, so renaming parameters should leave dispatch as it is. That lets me delete the explanatory comments instead of keeping them. C# named-argument callers would break, so I'll still search for any call sites that pass `structure:` or `intPtr:` by name. A test that calls setInputParams and then reads the value back through the matching getter would show binding still works.